Setting the count query on the paging component opens a database connection. If anything fails after that connection opens, such as a bad query or a reader error, the connection is never closed before the error is rethrown. Failed count queries should release their connection instead of leaking it.

In the setter for the select-count property, I create an OleDbConnection from DSN inside the try block and open it when m_selectCount is non-empty. Then I run the query through an OleDbDataReader. The catch wraps any exception as GMException(1, ex). Because the connection is declared inside the inner if, the catch cannot reach it, so a failure after Open leaves it open. Under repeated errors that probably drains the pool. I'll hoist the declaration above the try, initialised to null, assign it in place, and close it in the catch when it isn't null. That guard matters: an empty query never creates a connection, and the constructor itself might throw.

I'm doing this the same way as the collection Add, Update, Delete and DeleteFromCollection methods rather than switching to a using block, which keeps the style consistent and leaves the success path as it is. A test should feed a malformed count query and check that GMException with code 1 still comes out and the connection ends up closed.